Loading the MPTRibbon plug-in when no drawing is open crashes during initialization. This happens when AutoCAD starts with no document, or when the plug-in is loaded in a test process. Loading should still succeed in that case. The welcome banner can simply be omitted, and the rest of initialization should run as normal.

Right now Initialize dereferences DocumentManager.MdiActiveDocument.Editor directly, because it assumes a document is always active at load time. When none is open, MdiActiveDocument is null and the call throws before anything else runs. That stops the program location from being saved and skips the setup that follows. The banner is cosmetic, so I only take the document reference, and I write the message through its Editor when it is non-null. Otherwise I skip it quietly. Wrapping the call in a try/catch would work too, but it would hide other failures. A null check states the real condition plainly.

A test should call Initialize in a process where no drawing is open and confirm it completes. It should also confirm the reactors still start. With ComponentManager.Ribbon set to null, a RibbonTools for "MPT" and "MPTRibbonTab" should report TabExists as false. That test and RibbonToolsTests both change global ribbon state, so both belong in the same xUnit "Ribbon" collection. This keeps them from running in parallel.